The draw abilities that filter by card category, colour or race each refer to the "no filter" value of those enums by a different name (CARD_CATEGORY_NULL, UNKNOWN, CARD_RACE_NULL). Other ability files use yet other names. These names probably don't match the shared static-data enums, so the server ability code won't build cleanly. We want one consistent sentinel, so unfiltered draws keep falling back to a plain draw.

Each of the three draw helpers returns early when m_IsCheckOnly is set. Otherwise it queues an action through AddAction and compares its filter argument against an enum member meant to mean "no filter". CardCategory.CARD_CATEGORY_NULL, CardColor.UNKNOWN and CardRace.CARD_RACE_NULL each send the call to player.DrawCard(num) instead of a filtered draw. The sibling ability files spell the same idea as NONE, CATEGORY_NONE, COLOR_NONE, RACE_NONE or ALL. Those files are moving to CardCategory.Dummy, CardColor.Dummy and CardRace.Dummy, so I'm using Dummy here too. I'm not adding aliases to the enums, because that would keep several names for one meaning. I'm also dropping the Battle.EventLog and Battle.EventLog.Types usings, which look unused here. I still need to confirm that nothing in this file depends on them.

The main risk is meaning, not syntax. If Dummy's underlying value differs from what static data stores for "no filter", then cards configured with the old value will stop taking the plain-draw path. I'll check the enum definitions and the data loaders. Tests should pin down three things for each of category, colour and race. Passing Dummy calls the unfiltered DrawCard. Any real value uses the filtered draw. Check-only mode returns before AddAction.